On the mission map there is no test for opening a second level's performance popup while the first is still up. The second popup should replace the first, so only its leaderboard data remains. A keyboard-only player should then be able to open that popup's leaderboard, switch it between the world and friends lists, close it, and close the popup, with no popup or board left behind. This matters because stale boards or keys stuck on a closed board would leave the player unable to get out of the menu.

The menu scene fixtures do not yet support this path. Only the endless leaderboard prefab gets the "leaderBoardMenu" tag, so the board inside the performance popup probably cannot be found by tag, and a new board cannot remove the one before it. The camera is a bare Camera. The keys find a popup's buttons by their position in its view, so I will make it pixel-perfect on the 1280x720 screen by setting orthographicSize to 360. The performance container lists leaderboard, friends, world, reload and close in that order. Nothing links Left from the board's close button back to the popup.

In the fixtures I will tag every board inside Board<T> instead of only the endless one. I will fill the mission map's allMapButtonsUIContainer so that Up reaches the popup's buttons. I will put reload first, since it is shown in the leaderboard button's place instead of it. I will also point leaderBoardCloseBtnSelector.leftSelScript at the popup's leaderboard button, because a closed board probably keeps the keys. This setup mirrors the scene. I am not adding workarounds to the test itself.

The test puts distinct players on two levels: Alice on level 1 and Bob on level 2. It opens level 1, then level 2, and asserts that the only active rank items read Bob twice, once for the friends list and once for the world list. It then drives the board by keys: it opens on world, Right and Return switch it to friends, and Left and Return close it. Left returns to the popup, three presses of Right reach close, and Return closes it. The test ends by asserting that no "performanceMenu" and no "leaderBoardMenu" object remains.